The tail of the parallel-line offer in ParallelRun uses unclear local names, `inAtLplan` and `path2`, for the start point of the second line and its path. Rename them so the code reads plainly. This is a readability cleanup only: the returned offer, its placement and the note text must stay exactly the same.

The method builds the second line's path from `builder` and wraps it with `FlexPath.Of`. It gets the start point by calling `at.ToLayout` with a point offset by `spacingMm`. Then it writes a note that depends on whether the path `IsStraight`, and returns a `ParallelOffer` with a `Placement` at that point using `at.HeadingRadians`. The locals are called `inAtLplan` and `path2`. It is unclear what the first name is meant to say. The second only makes sense next to the original path. A reader of the interpolated notes and the return line has to decode both.

I'll rename them `start` and `parallel`. That matches the comment saying the line is "laid at the same start as the original". It also matches the type name `ParallelOffer`. The logic stays as it is: same `LengthMm` and `MinimumRadiusMm` formatting, same invariant culture, same left/right wording from `Side`. I still need to check that neither new name clashes with another local or parameter in this method. Existing tests on the note strings and placement should pass unchanged, and no new test is needed.